Our exploratory test for player-controlled creatures only exercises the lizard: it locks the story creature to a blue lizard and logs jump and tongue behaviour. We now need the same probing for the king vulture, so we can see how flight input, the snap/bite attack, tentacles, jet fuel and the king's tusks and laser respond tick by tick under player input.

The Explore test sets the "creatureLock" option, starts the story, ticks once, then feeds a scripted sequence of input strings through GameHost.ParseInput. After each tick it writes one line of state to the test output. Right now that state is lizard-specific: it casts the host's realized creature to Lizard, forces LegsGripping to 4, and prints animation, jump module, tongue, jaw and the aim and jumpdir values from vars(). None of that applies to a vulture, so I retarget the whole probe. I lock the creature to "KingVulture", cast to Vulture, and drop the grip override, which means nothing for a flyer. The input script switches to a flying sequence: move right, go up, up while jumping, up again, a pickup/attack press, a run of idle ticks, another pickup press, then repeated "T" presses to probe the tusk or throw path.

For each tick I log wingFlap, snapFrames, ChargingSnap, Snapping, lastConnection's destination, moveDirection, the first tentacle's mode, hoverStill, jetFuel and isLaserActive(). kingTusks is null-conditional so a non-king lock won't throw. I access tusks[0] only through kingTusks?, which assumes a king always has at least one tusk; that is probably true but still needs a look. This is an exploration test, so it asserts nothing and only has to run cleanly. The finally block still clears the lock option so other tests are not affected.